The debug-window test builds DebugPageVm by hand, passing in a scheduler provider itself. It therefore checks an object the app never makes, and it would miss any mistake in how the app wires the page. The test should get the view model the way the app does, from the app's own container, so that it checks the real wiring.

Today DebugToolsTests creates DebugPageVm directly with new SchedulerProviderImpl(). It then activates the view model and checks that the live InstanceCounter entries show up. This proves the view model's logic, but it skips the app's dependency registration. A missing or wrong registration for DebugPageVm, or for its scheduler, would go unnoticed. The other colleague tests are moving to the same pattern: they call AppContainerTests.BuildFromApp and resolve from the resulting ServiceProvider. This test should follow them so that all of them exercise App's container.

No overrides are needed here. The page needs no PBX, profile registry or Windows-only services, so the plain BuildFromApp() with no extra registrations should be enough. I take the view model with GetRequiredService<DebugPageVm>() and dispose the provider with using. The _talraNo.Data.Util import goes away because the test no longer builds the scheduler provider itself. The test's assertions stay as they are. It should still find the kept Tracked counter listed, and it now also fails if the container cannot build DebugPageVm.